Saving a screen capture (PNG, JPEG or PDF) and writing a data export (CSV, XLS or SQL) should behave the same way. Each writer now picks its own file path and handles its own errors, so the behaviour can drift from one format to another. The target folder should be created if it is missing. Every file should get a timestamped name that is unique per save and does not depend on the machine's culture. On failure, the error should be logged and an empty string returned. A PDF capture must still dispose its bitmap when asked to, just as PNG and JPEG captures do.

Today printPNG and printJPEG both go through a private saveImage. It asks ExportHelper.newFilePath for a "capture" path, calls bmp.Save with the given format, logs any exception through ExceptionLogger.LogError and returns string.Empty, and disposes the bitmap in finally when dispose is set. printPDF copies that whole try/catch/finally by hand around its PdfSharp code. On the export side, createReadableCsv, createReadableXls and createSQL each repeat the same pattern: they call newFilePath, write the file, return the path and catch and log errors. That is five copies of the same error handling and path selection. Changing how files are named or where they go means editing all five.

I want one place that owns the file-writing policy: a method in ExportHelper that takes the folder, a prefix, an extension and an Action<string> that writes to a given path. It creates the folder, builds the name from DateTime.Now formatted "yyyyMMdd_HHmmss_fff" with the invariant culture, calls the action, and returns the path or logs and returns empty. I keep a thin saveCapture wrapper in the capture class instead of calling the helper directly, because the captures also need the bitmap disposed in finally. The exports have nothing to dispose. saveCapture takes the writer as a lambda, so PNG and JPEG become one-line bmp.Save calls. The PDF code moves into a lambda unchanged, including the FontResolver setup, which stays inside the try.

Edge cases: the lambda uses bmp before the finally runs, so disposal order is fine. A writer that fails partway may leave a partial file behind, as it can today. Any remaining callers of newFilePath still need a look. Tests should check that a missing folder gets created, that the returned name matches the timestamp pattern with the right extension, that a throwing writer logs and yields an empty string, and that the bitmap is disposed whenever dispose is true.